Refreshing a recipe item's name with the high-quality recipe option breaks when the high recipe ID points to no recipe. Lookup returns nothing, and the next use throws. Such items should instead display and count materials from the base recipe, so the recipe list keeps working.

In RefreshRecipeName, when useHighRecipe is true and CurRecipe.highID is positive, currecipe is replaced by whatever LifeSkillManager.Instance.GetRecipe returns for that ID. If no recipe exists for that ID, currecipe ends up null. The next step that uses currecipe reads currecipe.stuffList, so a bad or missing high recipe entry throws instead of showing anything. The comment even admits the null case. The highID check itself does not help here, because SetItem already filters on it. In practice it is always true for listed items and cannot catch a dangling ID.

The simplest fix that keeps the method working is to fall back to CurRecipe when the lookup comes back null. The material count and name then come from the base recipe. The other option, an early return, would leave the item's name and count never refreshed. I also update the comment to describe the fallback. A test should cover a listed recipe whose highID resolves to nothing: calling RefreshRecipeName(true) must not throw and must use the base recipe's stuffList. A valid highID should still pick the high recipe.